In the level 5 game controller, the long switch that turns on an item's collider when that item comes up is hard to read. Each case creates a throwaway local variable whose name is inconsistent or misspelled ("Colider", "buttefryColider", "ballloonColider"). The Shuttlecock case even needs a comment explaining that its odd variable name does not matter. I want each case reduced to one plain statement that enables the collider at that item's index. Gameplay must stay exactly the same: the same name maps to the same index, and the queue handling does not change.

Today each case in the switch does the same two things. It calls GetComponent<Collider2D>() on one entry of hiddenObjectsInThisGame, stores the result in a local, and on the next line sets that local's enabled to true. The locals are used nowhere else. Their names drift from "Collider" to "Colider", and several are misspelled. The Shuttlecock case stores its collider in a variable named after a balloon, which is why a comment had to say that only index 23 matters. This is noise, not a defect. The names give a reader no information and pull attention away from the only fact each case carries, which is the pairing of a name with an index.

The fix is to collapse each case into a single expression: index the array, get the Collider2D, set enabled to true. Once the locals are gone, the Shuttlecock comment has nothing left to explain, so I delete it. I keep the other comments. The one above Compass describes what happens when the assignment throws. The one above Chameleon says the highest index used is 45 and lists what adding an item takes. The one after the switch says the front key is removed even when no case matches. Those statements all remain true after the edit.

The code tempts a larger cleanup. The cases form a plain name-to-index mapping from 0 to 45, so a dictionary lookup or a name search over the array would replace the whole switch. I am not doing that here. The Chameleon comment ties the case indices to other places (a table value and the scene array), and those probably need a look before the mapping's shape changes. A lookup would also change what happens for an unknown name. Right now no case matches, nothing is enabled, and the key is still removed. A lookup would need its own explicit rule for that. This change stays purely cosmetic and behaviour-preserving.

On edge cases, the throwing behaviour is the same before and after. If GetComponent returns nothing for a slot, the property assignment fails at the same point whether or not the result was first stored in a local. The Compass comment describes that path, and it is unchanged. Every name still maps to the same index, and I need to check this carefully while editing, because a mistyped index in a one-liner is easy to miss. The only thing leaving each case is the local; the index literal must carry over exactly. The break statements and the case labels, including their exact spelling and capitalisation such as "Hand mirror" and "Swiss army knife", stay as they are.

Nothing else in this file has to change, since no other code refers to the deleted locals; they were all scoped to the switch block. Other files may change alongside this one, but this edit does not depend on them.

A test should check the mapping. For each name, it puts that name at the front of the queue, runs the routine, and checks that only the collider at the expected index is now enabled. The Shuttlecock-to-23 and Chameleon-to-45 pairs deserve explicit checks. An unrecognised name should enable nothing and still be removed from the front. A slot without a collider should keep its item at the front.